The photo cache's provider query still boxes its result list in System.Tuple, while the rest of the platform is moving to its own mutable box type in the Core namespace. The query should use that shared type too, so every native callback path works the same way.

GetProviders creates a one-item tuple around an empty List<String> and allocates a GCHandle to it. It passes that handle to BFPhotoCacheGetProviders with GetProvidersCallback. The callback recovers the handle through IntPtrExtensions.GetGCHandle, which returns false for a zero pointer or a handle whose target is null. It then casts the target back to the tuple and fills the list from the namesLength C strings. Today both sides name Tuple, which resolves to System.Tuple here. I switch both sides to Core.Tuple. The allocation and the cast must name the same type, or the cast throws at callback time.

Other files get a using for Dalrovik.Platform.Core inside their namespace, so that it shadows System. Here only two sites are involved, so I qualify them as Core.Tuple, which resolves from Dalrovik.Platform.Social. That leaves the file's imports untouched, and the type is explicit at both points. A test should check that GetProviders returns the provider names delivered by the callback, and an empty list when namesLength is zero.